The studio hosting test assumes the guest is the first row of the invitation dialog. If the host's role has more than one friend, or the guest is listed further down, the check that the first row carries the guest's name fails, and the test breaks for reasons unrelated to the studio flow. The test should find the guest's row wherever it sits in the list and tick that row's check box. That keeps the test stable whatever friends the account has.

Right now the test hardcodes the path "UI_Studio_Interior/m_InviteCtrl/m_Grid/m_RowPrefab(Clone)". It asserts that the tree of that row contains the guest's label, then clicks its m_Check. This only works when the guest happens to be the first row. With several friends offered, the row order is probably not something the test controls, so the assertion fails even though the invitation itself would work.

I'll add a small helper that walks the children of the m_Grid transform under Harness.Player. It skips inactive rows, since the grid probably keeps pooled or hidden clones that the harness path numbering shouldn't count. It reads each row's UILabel through GetComponentInChildren and compares the text with the name. The harness appears to tell same-named siblings apart with a bracketed index, and the first has none. So the helper returns "m_RowPrefab(Clone)" for the first active row and "m_RowPrefab(Clone)[n]" after that, where n counts only the active rows before it. I need to confirm that the harness numbers siblings the same way, counting only active ones. If it counts inactive clones too, the index must include them.

If no row matches, the helper returns a ".../none" path. The click on it then fails through RunOk with a clear missing-object error, so I don't need a separate assert. The explicit label assertion goes away because finding the row by label already checks it. GetComponentInChildren assumes each row has one relevant label, and the first label found must be the name. The rest of the flow stays as it is.